The enemy collision scripts fetch components with the old non-generic `GetComponent(typeof(...))` plus a manual cast. This is verbose and not type-checked at compile time. They should use the typed form so the code reads cleanly and the compiler checks types. Behaviour must stay the same.

In `enemy5CollisionSub1`, the `MovingCruve` mover is looked up with `GetComponent(typeof(MovingCruve)) as MovingCruve` and then passed to Destroy. The player's `controlGun` is fetched with a parenthesised cast around `GetComponent(typeof(controlGun))` before calling `restime()` or `timekillcount()`. The generic `GetComponent<T>()` returns the same component already typed, so the casts and the `typeof` noise can go. The same pattern repeats across many sibling collision scripts and the bullet and boss scripts, so I convert them all together rather than leave a mix.

Edge cases: the `as` form gives null when the component is missing, and so does the generic call. Destroy on null stays harmless, just as a comment in a sibling script notes. A missing `controlGun` still throws at the call, as it did before. I keep the tag checks, the `health < 0` guard and `controlGun.combo++` as they are. A test should confirm that hitting the player still calls `restime`, and that a non-player kill still calls `timekillcount` and adds to the combo.